In HomeManager, the method that opens the coin-get animation keeps its UI data in a local named `_data`. An underscore prefix reads like a field, so the name hides what the object is. The local should get a descriptive camelCase name that says it holds the coin-get popup's data. Nothing else about how the popup opens or animates should change.

The method fetches a UICommonCoinGet from UIManager.Instance.GetUIData and stores it in a local called `_data`. It sets Coins, TargetPos, OnFlyEndCallBack, ShowAnimType and OnAllAnimEndCallBack on it, then passes it to OpenUI<UICtrlCommonCoinGet> with UIPopDefinitionEnum.UNDEFINED. The same method also uses a separate `data` whose value and type feed the coin string and the ShowAnimType cast. Having both `_data` and `data` in one body invites mix-ups, and the underscore suggests a member when this is a local.

I'm calling it `coinGetData`, which matches the type it holds and is clearly different from `data`. The rename stays inside this method, so nothing outside should need to change. I still need to check that no other local or field in the class is already named `coinGetData`. The comment that Vector3 is a value type still describes the TargetPos assignment, so it stays. No behaviour changes, so the goal is for it to compile and for the coin popup to open and animate exactly as it does now.